The Elrevex camera configuration panels still refer to the driver's camera data through a nested or foreign-qualified name, `SvrDriver.CameraData`. They also pull in several `using` directives (`Standard`, `Common`, `SVRAPPLib`) that the panel apparently no longer needs. The camera data type is now reachable directly in the `FenvoBex.Hal.Vendors.Elrevex` namespace. Every panel that binds, lists or reacts to camera changes should use that type consistently, so the vendor module builds cleanly against the current driver surface without stale imports.

This panel keeps a `Dictionary<SvrDriver.CameraData, string>` of cameras keyed by camera data, with the title as the value. It subscribes to the driver's `CodecChanged` event with a `CameraCodecChanged` handler that takes `SvrDriver.CameraData`. When building its selection list it iterates `GetCameraDataList()` as a `Dictionary<Camera, SvrDriver.CameraData>`, and it loads the first entry of that list as its initial camera. Every one of those spellings ties the panel to the `SvrDriver` qualifier. The sibling UIs (connection, storage, security) need the same change. Probably the driver's events and `GetCameraDataList` now expose a `CameraData` that lives in this namespace, so the qualified name no longer resolves.

I'll switch all of these to plain `CameraData`. I won't add an alias or a `using SvrDriver;` to keep the old name alive, because that would preserve the old coupling. The `Standard`, `Common` and `SVRAPPLib` imports look unused here, so I'll drop them. If the build disagrees, I'll restore only what's needed. The handler signature must still match the driver's `CodecChanged` delegate, though C# treats `dynamic` and `object` as the same type there, so `dynamic capabilities` is not strictly required. The security panel uses `object` there, which I'll leave alone.

Other files need matching edits. In another file the private enums `AudioCapture` and `VideoStandardType` probably need renaming with a `Value` suffix, likely to avoid clashing with same-named types now visible in this namespace. I also need to check which `override` modifiers in the connection UI still have a base member to override. The dictionary key still depends on `CameraData`'s `Equals` and `GetHashCode`, so I should confirm the relocated type keeps them. A test should check that two cameras with the same title still get separate entries, and that a raised codec change still stores the camera and capabilities.